The transcript boss tests never cover a room that another player shares with the party across a change of wave. When the battle server announces the next wave, the client asks for the arena again. The other player's hero, with a single hero of its own, is hidden for the move and then has to come back and fight beside the new wave's angel, with no exceptions along the way. Nothing guards this today, so a regression here would break multiplayer boss runs unnoticed. A test should show that the mate's hero and the new angel both end up fighting.

The existing transcript boss tests drive a session through the room list, the join and the load into the Transcript_Angel level. They then check that the player's own hero and the angel fight. None of them put another player into the arena, and none push a next-wave message from the battle server. The path where the client re-requests transcript_battle_arena_info after transcript_battle_nextmonster, and hides and re-shows other players' heroes around that move, is probably exercised only in real play.

I want a test that answers challenge_datainfo, the room info, the join (pointing at s.Server.Port), battle info, battle start and arena info. The arena info should carry an OtherPlayerInfos entry for a second user. That mate has one hero, hero_table_id 1001 at level 1 with one skill, an empty SummonHero array and a heroposinfo with some Hp. The angel's TargetID is my own user id. After joining, I wait for my play character, a MonsterCharacter that fights, and a non-null GetTranscriptBossCharacter(mate). Then I push transcript_battle_nextmonster. I wait until transcript_battle_arena_info has been requested more than once, and until some MonsterCharacter other than the first angel fights and the mate's character fights again. Finally I assert that s.Exceptions is empty.

A simpler test could check only that the second arena request goes out. That misses the point, though. The risk is in the mate's hero coming back after being hidden and in a fresh angel spawning, so the wait condition must name both. Matching the new monster by inequality with the first angel keeps the check honest if the old one lingers in the scene. Checking that the mate's character fights, not merely that it exists, catches a hero left hidden or idle.

The other player's hero probably reads guild buffs at the altar as it is built, as the UI scene would hold them. So the test has to set up the guild screens and altar tabs the way GuildTests does, or hero creation may throw or find nothing. GuildTests.AddGuildScreens is private today, so I make it internal in that class so this test can call it. I also call GuildTests.AddAltarTabs in the same way, and still need to confirm that it can be reached from here. I reuse the BossTests helpers Fights and Logged so a failure prints the session log.

Edge cases worth pinning are the single-hero mate, since a zero index or an empty summon list could trip the hide/show logic, and CurWaves set to 2 so a next wave is plausible. The test should also cover the arena owner being me while the mate is only a companion. The test does not assert the hidden state in between, only the outcome: two arena requests, a new fighting angel, the mate fighting again, and no exceptions.